Several raycast and movement snippets across the gameplay scripts use vague or misleading local names. In the bullet hit effect, a variable called a "hittable layers mask" actually holds a single layer index that is only turned into a mask at the call. These names should say what they hold, so readers stop misreading the layer logic. Behaviour must not change.

In FXHitEffect the local is declared as a LayerMask named hittableLayersMask and set to 12. It is never used as a mask. The Raycast call casts it to int and shifts 1 by it, so it is really a layer number. The ray goes straight down from the bullet, and endPoint falls back to transform.position when nothing is hit. Going by that downward cast, layer 12 is probably ground, so I'll call it groundLayer. I could change the type to int or move to LayerMask.NameToLayer, as PoisonMiniWave does, but that goes beyond a rename. Keeping the type and the literal 12 means the shift and the cast give exactly the same mask as before.

The same clean-up goes through the sibling scripts, with names that match their roles. In PoisonMiniWave, terrainLayer and terrainMask split the layer from the mask. The others become rayOrigin, step, hit, characterTransform, progress, direction and currentPos_. No test needs new expectations. It should only confirm that hit effects still land on layer 12 surfaces, or stay at the bullet's position when there is no hit.